When extracting a downloaded update, or writing a stream out to disk, fails partway through, the launcher can leave file handles open. A corrupt archive, a failed read or write, or a progress callback that throws can leave the partially written output file and the source zip locked. A retry or a cleanup of those files then fails until the process exits. The launcher should release every file and archive handle it opens on every path, including failures. The normal extraction and progress behaviour should stay exactly as it is today.

The stream-to-file helper opens a FileStream on outputPath with FileMode.Create and copies in 16384-byte chunks, calling onProgress after each chunk. It only calls Flush and Close after the loop ends. The surrounding try/catch swallows exceptions, so a failure from fileStream.Read, sw.Write or the onProgress callback skips the close entirely. The output file's handle then stays open until the finalizer runs. The UnZip method that takes a stream has the same shape at two levels. The ZipInputStream is closed only at the very end. Each per-entry FileStream from System.IO.File.Create is flushed and closed only after its copy loop and the onWriteFinish callback. Any exception in between leaves both open. The overload that takes zipFilePath opens the archive with File.OpenRead and never closes it itself. It relies on UnZip closing the caller's stream, which only happens on the success path.

The fix is to give each of these handles a using scope. That covers the output FileStream in the copy helper, the ZipInputStream and the per-entry FileStream in UnZip, and the FileStream opened by the zipFilePath overload. I prefer using blocks to adding finally clauses. They keep the ownership of each handle next to where it is created. The code this area already leans on Dispose, and the same cleanup is going in elsewhere in the launcher: registry keys get closed and the MD5 hasher gets disposed.

I plan to leave the existing explicit Flush, Close and Dispose calls inside the new scopes. They are redundant with the using blocks, but disposing a FileStream twice does nothing. Keeping them means the success path behaves exactly as before. That matters most for the documented behaviour that UnZip closes the caller's stream as well. Callers may depend on that, so it stays. For the same reason, the onWriteFinish calls and GC.Collect keep their current positions and arguments.

There are a few edge cases. Entries skipped by IsWithinDirectory hit continue before any file is created, so nothing is opened for them. Directory entries and entries with zero compressed size never reach File.Create either. Disposal also runs on the early-exit paths. In the zipFilePath overload, the outer using will dispose a stream that UnZip has already closed on success. That is harmless. On failure, it is the only thing that releases the archive. Disposing the ZipInputStream probably also closes the underlying stream. That does not change who owns the caller's stream in the success case, because UnZip already closes it there.

Nothing else in this file needs to change shape. The method signatures, callbacks and catch blocks stay as they are. Callers that pass their own stream to UnZip should still get it back closed, as they do now. Callers of the copy helper should probably be checked to confirm they don't expect the output file to remain open.

A test should pin down handle release on failure. It should write through the copy helper with an onProgress callback that throws, then check that outputPath can be deleted right away. It should extract an archive with an onWriteFinish callback that throws, then check that both the just-written entry file and, through the path overload, the zip file itself can be deleted or reopened. A truncated or corrupt zip passed by path should likewise leave the archive file unlocked. A normal successful extraction should produce the same files and the same sequence of onWriteFinish calls, ending with the (length, length, name) call.